The launch pad's gauge sound leaks FMOD event instances. Every replay of the gauge, and every take-off, stops the old sound but never frees it, so instances pile up over a session. Each old gauge instance should be freed once it is no longer used.

In PadLauncher, PlayGaugeSound checks m_gaugeSound.isValid(), stops the old instance with STOP_MODE.IMMEDIATE, and then overwrites the handle with a new one from RuntimeManager.CreateInstance. The take-off path also stops the instance before calling m_player.OnPadTakeOff and destroying the game object. Neither path calls release(). In FMOD Studio, an instance made with CreateInstance stays allocated until release() is called. Each replay therefore orphans a handle, and the last one is orphaned when the pad is destroyed.

My fix is to call release() right after stop() inside both existing isValid() guards, putting braces around the two calls. I prefer this to writing a shared helper because there are only two call sites and the change stays small. Release after stop is valid in FMOD: the instance is freed once it has stopped, and with IMMEDIATE that happens straight away. A good check is to trigger the gauge many times, then take off, and confirm in the FMOD profiler that the instance count does not keep rising. It is probably also worth checking whether OnDestroy should release the instance when the pad is destroyed without a take-off.